The query for container objects (objects tagged "contanner") is written out separately in the test base class, in the console program, and in the scene helper's drop logic. The copies could drift apart. Container lookup should have one shared definition that tests, the program and scene helpers all use.

Right now the Play base class exposes Containers as a GameObject array built by filtering Engine.Objects on the "contanner" tag. The console program repeats that filter and calls ToList, and Scenes.Drop does the same. The tag string is odd, and it appears in three places, so fixing it or changing the rule later would mean finding every copy. I'll put a single Containers() on Scenes, since that class already owns Find and the drop logic, and have Play and Program call it.

Scenes already works with a List (Drop uses Count and index-from-end), so the shared helper returns a List<GameObject>. That means Play.Containers becomes a List too. The tests in LevelTests that check Containers.Length have to switch to Count, and Play's using changes from System.Linq to System.Collections.Generic. Indexing such as Containers[1] works the same on a List. The tests should keep asserting two containers after a spawn and still two after a blocked second spawn.